In the clustered bar plot's property panel, the gap editor lets the user choose between the Sizable and Overlap modes. Those are not the modes the clustered renderer reads for the gap, so a user can pick a mode that does nothing useful. The gap should offer only the choices the renderer honours: an automatic gap, or a gap relative to the bar width given in percent. The value range and step sizes should stay as they are. This matters because settings in the panel should actually change the chart.

Right now the gap editor is a SizePropertyModeEditVM. It is built from plotDefinition.Gap and an inner SizePropertyEditVM bounded 0 to 1000, with a small change of 1 and a large change of 5. It is handed the mode list Dratanor.Oak.Core.Enums.SizeSettingMode.Sizable and Overlap. The set command pushes a ModableValue<double, SizeSettingMode> through WithGap. The comment claims the list limits the choice to Sizable or Overlap. The clustered renderer probably reads only the automatic gap and a gap relative to bar width, so the offered modes do not match what it consumes. The sibling column view model is being moved to SizeSettingMode.Automatic and Relative for the same reason.

The fix is to pass SizeSettingMode.Automatic and SizeSettingMode.Relative as the allowed modes. The SizeSettingMode I want comes from Dratanor.Dynamic.Settings, so I add that using. Then I can drop the fully qualified Dratanor.Oak.Core.Enums prefix everywhere in this file: the gap list, the width editor's Array.Empty, and both ChangeCommand type arguments for ModableValue. That keeps the gap and width editors on the same enum type that the WithGap and WithWidth modifiers expect. I could have kept the full qualification, but mixing two same-named enums in one file invites mistakes. The comment needs a rewrite so it names automatic and relative-to-width in percent.

Saved definitions whose gap mode is still Sizable or Overlap would not be in the new list. How the mode selector displays an unlisted current mode still needs a look. The width editor keeps its empty mode list and its 1..1000 bounds. A test should check that the gap editor exposes exactly Automatic and Relative, and that choosing a mode keeps the value while setting a value keeps the mode when passed through WithGap.